When saving a failure record, the notification email it triggers can fail after its first await, and that exception escapes the error handling in AfterAddOrUpdate. A failed email should never disrupt or block the save. The failure should stay contained instead.

Today SendEmail(FailureInfo item) is declared async void. AfterAddOrUpdate calls it without awaiting and wraps the call in a try. An async void method has no task to carry its exception. Anything thrown after the first await is raised outside that try, on whatever context resumes the method, and probably can bring down the process. The method copies the item into a JObject and sends it. Any failure in the send itself is exactly the kind that lands past the await.

I am changing the signature to async Task and keeping the call unawaited. A failure then sits in the returned task and never reaches the save. Related notification senders elsewhere now block on SendEmail with GetAwaiter().GetResult(), so their failures can mark notifications Failed. Here, though, blocking would make the save wait on, or fail with, delivery, which is what I want to avoid.

Doing this needs a using for System.Threading.Tasks. The call site should still compile, but I want to check whether it now needs an explicit discard to silence the unawaited-task warning. A test should make the send throw after an await and assert two things: AfterAddOrUpdate finishes normally, and no unhandled exception surfaces.